BusControllerBase4 and the shared bus library convert StopData values back to StopData in several places where they already have that type. These casts are noise, and the compiler or analyzers probably flag them. They should be cleaned up with no change in behaviour.

When BusControllerBase4 builds Station lists, it checks that sData is not null and then copies it into a local with an explicit (StopData) cast. One branch also compares sData.StopId to rsData.stop first. The shared bus library does the same thing with stopData as StopData before its own null checks. Those locals are declared as StopData or StopData?, so the sources are probably already StopData and each cast is a no-op. I drop the cast or the as and keep the plain assignment. A reference cast to the same type never throws, and an as to the same type produces null only when the source is null, so the existing null checks still guard the same cases. I keep the intermediate locals and don't inline sData directly, so the Station initializers stay as they are.

Before editing, I need to confirm the declared type of each source variable, including the one behind the pre-declared sDataa. If any of them is actually object or a base type, removing the cast would fail to compile or change semantics. The other files in this cleanup need the same check. Since behaviour doesn't change, tests on station lists and on the route-filtered stop lookup should be enough to confirm the output is identical.